The scroll buttons move the list the wrong way. The down button scrolls up and the top button scrolls down, because in Unity a vertical normalized position of 1 is the top and 0 is the bottom. Each button should move the list in its own direction and do nothing once the list is already at that end.

ScrollButtonController treats a lower verticalNormalizedPosition as further up. For TopBtn, when the position is above 0 it tweens to the position minus 0.1 over .4 seconds. For DownBtn, when the position is below 1 it tweens to the position plus 0.1. Unity's ScrollRect uses the opposite convention, so both directions are reversed. The fix is to swap both the step sign and the bound in each branch. TopBtn then adds 0.1 while the position is below 1, and DownBtn subtracts 0.1 while it is above 0. I'll add a short comment stating which end is which, so the mistake isn't repeated.

The existing component test clicks what is probably the down button. It expects 0.6 after the tween, which matches the old behaviour. Its expectation should become 0.4, and the check that the click still plays UI/button_common stays. The end case also moves. Instead of starting at 1 and expecting no change, the test should set the position to 0, click, and assert it stays exactly 0, so the bound for DownBtn is pinned.